Going back several levels in the tabbed button-list navigation does not close every deeper tab. Tabs stay open, their click handlers stay attached, and the current path keeps segments for levels that were left. Each level past the chosen one should be closed, unhooked and removed from the path.

Inside the loop over `determina`, each pass works on `testo` rather than on the current entry. That applies to finding the control with `GetControlloTab`, detaching `controllo_ClickBottone`, calling `RimuoviTab`, and stripping the "(t%64&jh" segment from `mPathCorrente`. So every pass targets the same tab. After the first pass that tab is probably already gone, and the others are never touched. The stale tabs keep their `ListaBottoni` subscribed to the click event, and the path still holds their segments, so later navigation rebuilds from a wrong path.

The fix is to use `determina[n]` in all three places, so each pass handles its own level. The null check on the cast and the `n != 0` branch stay as they are. The loop still exits through its existing `break`.

One thing I still need to check is that `Replace` removes every occurrence of a segment. If two levels share a name, more of the path could disappear than intended.

A test should open at least three nested levels, go back to the first, and confirm three things: the deeper tabs are gone, their handlers are detached, and `mPathCorrente` keeps only the remaining levels.